On first launch, the device's location and state are sometimes sent to the server with no device identifier, because the push-token callback has not stored one yet. Also, a search made after a National Events search can still show national results when it should list only local events. Both need fixing so results and stored locations are correct.

When the view model builds its location request, it fills DeviceId from Settings.DeviceId. That setting seems to be written only by the token callback. On a fresh install the geolocation lookup can finish first, so the request goes out with a null id. The server then cannot tie the location to the phone, and a test that waits on Server.Locations keyed by the device id would never see it. I fall back to the IDevice dependency service's GetIdentifier when the setting is null. That fixes this one call without making the send wait for the callback. I still need to check that GetIdentifier returns the same value the callback later stores, or the keys will not match.

In the search path, App.LocalEvents is set to true before HomePage is pushed, but App.NationalEvents is left as it was. A flag still set from an earlier search leaks into this one. I explicitly clear NationalEvents there. Tests should check two things. First, the location is sent once with the right state and is not resent on relaunch. Second, filtered and category results list only the expected local rows.